The doc comments on the element class Jxr still call the async XML pipe's filter stage by its old terse name, JLw. That name tells a reader nothing. The comments should use the component's current descriptive name, so the documentation matches the code and reads clearly.

Jxr's class summary says it is one open element of a document passing through the async pipe's JLw. The summary on g() says it reports whether one of JLw's XPaths matched the element. The filter processor now goes by the name AsyncXmlFilterProcessor, so these references point at a name a reader can no longer look up. I'm only changing comment text. Jxr's members, setFilterRoot, g and setId, and its behaviour stay as they are. Renaming Jxr or g() itself is a separate decision and would ripple to every caller, so I'm leaving those alone here.

Other files get the same rename in their comments. The step description mentioning JLe now says AsyncXmlFilterProcessor writer. The canonicalizer references become SyncXmlCanonicalizer and AsyncXmlCanonicalizer. Other comments still mention BBh, BBS, JLe and JLP, and I probably need to check whether those names changed too. Since nothing compiled changes, there is nothing new to test. A build confirming the project still compiles is enough.